Two problems in GameFrame. When a game mode or first-use object already exists in the scene, the stored reference still points at the prefab, so later wiring targets the wrong object. Retries for loading loginInfo.txt don't wait for each request to finish, so a failed load isn't really retried.

In the setup code, each entry of GameModes, and likewise FirstUse, is swapped for the live object only when it had to be instantiated. When avatarObject or fu is non-null, meaning an existing object was found, the field keeps the prefab reference. The wiring that follows probably attaches the prefab's components to the dispatch tables instead of the scene instance's. The fix is to assign the live object after the null check in both branches, so the field always holds whatever is actually in use. The instantiate path behaves the same as before.

The loginInfo.txt retry loop builds a new WWW and checks error again without yielding. A request that has not finished probably reports no error yet, so the loop likely exits after one unfinished retry and the code goes on with incomplete data. Yielding on each new request means error reflects the real result. The cap stays as it is: i is checked with i > 5, so there are at most seven requests counting the first one. I am putting the yield before the cap check so the last request is also awaited. A test should cover a found-in-scene mode, checking that GameModes[i] is that instance. It should also cover a failing URL, checking that every retry completes before its error is read.